Other parts of the app have no way to drive the stock-list editor's list loading. The navigator dialog, for example, needs to load a chosen list file. Callers also need to load a list from a set of stock codes, or trigger the editor's open-file action. Today the host class only exposes forwarding to the save handler. That leaves list import from outside impossible and the forwarder misleadingly generic.

The host class keeps a static mHelpForm and exposes ShowDialog plus ForwardDialogEvent. ForwardDialogEvent passes the sender and event args straight to SaveListFile_Click. Its name hides that it saves. The new navigator's OK handler needs to load a list file by path through MainDialogHost.LoadList and then refill the sheet. Some caller probably also needs to push a list of integer codes in, and a menu or button wants the open dialog instead of save. So I am renaming the forwarder to ImportList and pointing it at OpenListFile_Click, with the comment updated to say "open". I am also adding thin static wrappers, LoadList(string) and SelectSymbols(List<int>), that call LoadListFromPath and LoadListFromCodes on the form.

Those form methods and the public OpenListFile_Click still need a look to confirm they exist and are reachable from here. Any existing subscriber to ForwardDialogEvent must be found and rewired, since a caller that relied on the save behaviour will break or change meaning. The wrappers assume mHelpForm is already created. A test should pin down that ImportList reaches the open handler, and that LoadList and SelectSymbols fill the form's list from a path and from codes.